Some local variable names in the celestial rotation-reset code and the planets comparator don't say what the variables hold. In RotateCelestInteraction, `posScaleX` actually holds a squared rotation difference. Renaming these variables to describe their contents makes the reset logic easier to read and maintain, with no change in behaviour.

While the reset rotation runs, RotateCelestInteraction moves the object back toward origRotation using Quaternion.RotateTowards. It then takes Vector3.SqrMagnitude of the difference between the current and original Euler angles. That result goes into a variable called `posScaleX`, which sounds like a position or scale value on the X axis. It is actually a squared angular distance. The code applies Mathf.Abs to it and snaps to origRotation when it is at or below 0.04. A squared magnitude can never be negative, so the Abs call does nothing. I leave it in place anyway, because the aim is a pure rename that keeps the arithmetic and the 0.04 threshold exactly as they are.

I'm renaming the variable to `sqrRotationDelta`. The parallel code in CelestInteraction gets the same treatment, with `sqrtDiff` becoming `absDiff`, and the comparator's `aux`-style names are replaced as well. Because nothing but local names changes, any existing behaviour check should pass unchanged. It should still confirm the snap happens once the squared delta reaches 0.04 or less.